ESSfixkanal rebuilds a channel's manhole/pipe list the wrong way round. It treats each pipe as starting at the earlier manhole, but pipes are drawn from their own manhole back to the one before it. As a result, correct channels get reported as broken, and Popravi may write back a wrong list. The rebuilt list should follow the real pipe direction.

At present the repair collects the manholes with their positions, and the channel's pipes (field 22 equal to broj_s) as tuples of name, StartPoint and EndPoint. The chain walk then starts from the manhole at the first pipe's start. It takes each pipe that starts at the last manhole and appends the manhole at its end. But in this project a pipe is drawn from its manhole back to the previous one in the channel, so its end point is the upstream side. Walking start-to-end therefore reads every channel against the order its own list is meant to have. Working channels then show up as differing, and Popravi would write lists in the wrong order.

The least invasive fix is to swap the two points when the tuple is built, storing EndPoint where StartPoint was. The walk, the rotated-channel handling and the comparison can then stay as they are, and only the meaning of "first" and "second" point changes. Rewriting the walk to look at the second element instead would touch more code for the same effect. The summary also has to change to describe the new direction.

A test should pin this down. It should draw a channel of three manholes with pipes drawn end-to-start, and check that it is not listed. A rotated channel should still come out reversed.